The level tests only cover winning and eating, never losing. Nothing checks what happens when chickens wreck Rob's computer: Rob swatting and then falling, the timer stopping, the self-destruct lose dialogue, and the level reloading with Francis keeping the eggs he had. The egg counter is also only checked with two digits, never three. Please add a test that plays a lost level from start to reload and checks that the egg count and its display survive the reload. Also check that a three-digit egg number renders correctly. This is a core game loop and needs guarding.

The stage fixture in these tests builds a level the way the host loads it: the stage with its level data, the tilemap children, the baddie manager, the HUD and Francis. It has no Rob and no take-a-break controller, so any test using it can only follow the winning path. The lose path needs Rob, because chickens hitting his collider are what drain his health and start the self-destruct sequence. The fixture is shared, so I will give `Stage` an optional `robHealth` that defaults to 25. That keeps the existing callers unchanged, and a new test can pass a small value so Rob goes down in a few hits.

Rob needs enough parts for `robControl` to run without errors in the headless host. That means a renderer, a tk2d sprite and animator, an audio source, a box collider so `OnTriggerEnter` can be delivered, a `damage1` child with a `damageController`, and a `timeTravel` child with its own animator. I will also add a `takeABreak` child with `takeABreakController`, since the level probably looks for it on startup. I still need to check which of these parts `robControl` actually touches. The test ends by asserting that `Errors()` is empty, so any missing reference would show up there rather than pass silently.

The new test follows the real flow. It calls `CutsceneDone`, builds `Stage(60, 5)`, and starts `StartGame` the way the level's start dialogue would. It waits a little over two seconds and asserts that `robControl.progress` is 2, which confirms the game is actually running before Rob takes any damage. It then feeds Francis 250 through `Ate` so he has an egg to carry over. Next, a tagged chicken touches Rob three times. After the first hit Rob should be in state 2, the swat. After the third he should be in state 3, falling. With health at 5, the hits and the damage they trigger add up to that, which I will note in a comment. At that point the health is gone, so `gameManager.timer` should read 999, meaning stopped, and the alert text should contain "destruct", which is the lose dialogue.

I won't drive the dialogue through its lines. Instead I will call `LoseGame` the way its last line does, one frame later. A small `InTheNextFrame` coroutine helper does that, so `LoseGame` runs inside the host's frame loop and not in the middle of the test method. It is tempting to call `LoseGame` directly, but that would skip the frame boundary the real dialogue passes through and could hide ordering bugs.

After one frame, `Host.levelsAsked` should hold "stage0" twice: the first load and the reload. I will then build a fresh `Stage(60)` to stand in for the reloaded scene and wait briefly. Francis should have 2 eggs. I read this as the one from the 250 he ate plus the one he already had, though I should confirm that against the egg logic. The HUD's ones digit should show "smy2". That final check pins down that the egg count survives the reload and is shown again, not just kept in memory.

Separately, the existing combo test already checks a two-digit combo number. I will add a check there that `eggNum.SetNumber(105)` renders "smy1", "smy0" and "smy5" across hundreds, tens and ones, and that the tens renderer stays enabled. The zero in the middle is the edge case, because a zero tens digit could wrongly be hidden like a leading zero.